The HR employee level-salary business class still calls the field and table manager methods by their old names, and it imports namespaces it no longer uses. The base managers are moving to one consistent set of method names, and the HR, accounting and POS business classes are being brought in line. This class should build against the updated managers. It should keep registering the same fields, in the same order and with the same types. It should keep loading the cost-centre list only when the DataSet does not already hold it. Nothing should change at runtime.

Right now `LoadFields` builds `FieldCollection` from twelve calls to `GARRERIAMain.FieldManager.GetField`. The first call takes the employee id under its `Dm_EMPLOYEE` field name. The next ten use this table's own `Dm_EMPLOYEE_LEVEL_SALARY` names, running from `EMPLOYEE_LEVEL_CODE` through `NOTE`. The last entry is `Dm_CCOST.Fields.TEAMCODE` typed as `Int32`, and it comes after the table's own string `TEAMCODE`. The method below it loads the cost-centre table with `TableManager.GetTable`, and only when `DataSet.Tables.IndexOf(SqlTabel.Dm_CCOST.TableName) < 0`, so repeat calls neither duplicate nor reload it.

The field and table managers are being unified. Every place that asks for field metadata now goes through `GetFieldInfo`. The sibling employee-level class and the accounting job class are switching the same way. Table loading now goes through `LoadLocalizedTable` for both former entry points: this class's `GetTable` call and the POS membership-class `LoadTable` calls converge on it. The old names are probably gone or about to go from the managers, so this file has to follow or it will stop compiling.

I am keeping this to a straight rename of the calls. A compatibility shim on the manager would keep the old names alive and leave the codebase split. Each call keeps exactly the same arguments: table name, field constant, `DbType`, and the boolean flag, which is `true` for every entry here. I keep the two explanatory comments as they are, because what they describe does not change. The load stays behind the same `IndexOf` guard, with `COSTCODE` and `COSTNAME` as the column arguments. Before I commit to treating this as behaviour-neutral, I still need to confirm that `LoadLocalizedTable` accepts this argument shape the way `GetTable` did.

I am also dropping the `using` directives for `GARRERIA.Base.Managers`, `GARRERIA.ShareBusiness.SystemManager` and `GARRERIA.Tools.MessageManager`. The sibling HR file drops the same three. I need to check the rest of this file, including `SetRole` and anything further down, for types from those namespaces. I should only remove a directive once a build proves nothing in the class depended on it.

The main edge case is the `TEAMCODE` pair. The collection holds this table's `TEAMCODE` as a string and then `Dm_CCOST`'s `TEAMCODE` as `Int32`. If those constants resolve to the same column name, there are two entries for one name. The order matters, because any lookup that takes the first match currently gets the string one. I keep the order exactly as it is and do not tidy this up as part of a rename. The other case is the cost-centre guard: a DataSet that already holds the table must be left untouched.

A test should check the following. `LoadFields` yields twelve entries, in the current order, with the current types, including the trailing `Int32` `TEAMCODE`. Every entry carries the `true` flag. Calling the cost-centre loader twice on one DataSet leaves a single `Dm_CCOST` table with the cost code and name columns. Beyond this class, the remaining callers of the old manager names across the ShareBusiness projects still need a search, and the solution needs a full build to show none were missed.